Animated GIFs compose wrongly. Any frame whose predecessor uses a disposal other than None is drawn on an empty, transparent canvas. Frames that follow an Unspecified or RestoreBackground frame therefore lose the picture that should stay underneath them, and animations built on partial-frame updates flicker or show holes. Each disposal method should be honoured as the format intends.

Right now, when a frame is rendered, the previous composed bitmap (srcBitmap) goes onto the canvas only when previousFrameParams.Disposal is FrameDisposal.None. Every other value starts from transparency. That is correct for RestorePrevious only by accident, and it is wrong for Unspecified and RestoreBackground. Unspecified should behave like None, so the whole previous image stays. RestoreBackground should keep the previous image everywhere except the rectangle the previous frame covered, and that rectangle is cleared to transparent. I'll keep the outer null checks and branch on the disposal inside them. For RestoreBackground I'll push a clip that is a CombinedGeometry excluding previousFrameParams.OffsetRect from the full canvas rect, draw srcBitmap, and then pop the clip. Redrawing or erasing pixels afterwards would be clumsier inside a DrawingContext. RestorePrevious stays on the transparent path. Restoring the frame from before the previous one would need extra state and is a separate job.

Edge cases: OffsetRect may extend past the canvas, which the clip handles naturally. OffsetRect may also be empty, in which case the whole image is kept. A test should pin down that the pixels outside the previous frame survive after RestoreBackground, that the pixels inside it become transparent, and that Unspecified keeps everything.